The battery tests that run a shipped battery end to end each repeat the same setup by hand. They reset the engine, build a start scene in a fresh temp data directory, settle it, make and log in a "Tester" user, and run the named battery. Each also reads the user log files to pull out entries of one log type. Some test classes import these helpers statically from the Direction battery test class, so unrelated tests depend on it. I want one shared place for starting a shipped battery and reading its logged entries and summaries, so the tests stay short and consistent.

Right now the voice runner test builds a temp directory named with a "bkb-runner-" prefix and a GUID. It calls StartScene.Build and Settle, adds and logs in "Tester" if that user is missing, and then calls BatteryManager.RunBattery with the "BkbGamified" battery. It gets Active and Entries through a `using static` of DirectionTaskBatteryTests. The Direction and DirectionRunner tests do the same, and they also copy the single battery JSON into StandardBatteries first. The BKB voice task test keeps private copies, a RunBkb and its own Entries. So there are four copies of the setup, two of the log reader, and a cross-class static import from a test fixture.

The fix is a shared test helper, ShippedBattery. It has Start(name, data:) to run a battery and return the StartScene, Entries(logType) to read log entries, and Summary(name) for the "Battery" log's named summary Data. Ui gets an Active(name) next to its existing Find. Start returns the scene, so the voice runner can take DataDirectory from it to reach the module's trialDataset.json. I would rather not keep the helpers on DirectionTaskBatteryTests. A test class that other tests import from is an odd home, and it links unrelated suites.

I need to watch for edge cases. The BKB test that rewrites trialBlocks.json needs to pass its own data directory into Start, which is why the optional data argument exists. Start must not then rebuild the directory in a way that overwrites the edited file. That needs a check of how StartScene.Build treats an existing directory. The Direction tests used to copy only their one battery file. Whether Start copies files or relies on Build's default seeding probably matters for which batteries show up in StandardBatteries, so I'll check that the named battery still resolves through BatterySerialization.GetBattery. The "Tester" login has to keep working when the user already exists, since the shared PlayerData may persist across tests.

In this file, the `using static` import goes away. Active becomes Ui.Active, Entries becomes ShippedBattery.Entries, and the summary lookup becomes ShippedBattery.Summary("Voice Summary"). The same changes go into the DirectionRunner, Direction and VoiceTask tests. Then Active and Entries are removed from DirectionTaskBatteryTests, and RunBkb and the private Entries are removed from the voice task test. Other files that imported those statics need the same change.

Tests should run with behaviour unchanged. The runner test must still see three answered trials with IsCorrect true, false, false and TimedOut false, false, true. ResponseIndex must stay -1 on the timed-out trial. The summary must still give 3 trials, 1 correct and 1 timeout. Then the refactor has changed neither the battery that runs nor how its logs are read.